The remove accessors for the control's events, from OnActivateCanvas and OnCanvasDraw through DoCopy and DoPaste, each compare a stored sink delegate with the handler being removed by passing it to Equals with an explicit cast to object. The cast adds nothing and clutters sixteen nearly identical blocks, and the IDE flags it as redundant. I want these comparisons written plainly so the unsubscribe logic is easier to read and the warnings go away. Unsubscribing must keep working exactly as it does now: the same sink helper is found, removed and unadvised.

Each event's remove accessor walks m_aEventSinkHelpers with a do loop and casts each entry to _DUCCPLCEvents_SinkHelper. It then checks whether that helper's delegate field for this event is non-null and equal to the incoming value. When it finds a match, it removes the helper from the list and calls m_ConnectionPoint.Unadvise with the helper's m_dwCookie. The equality test casts value to object before passing it to Equals. There are sixteen of these blocks, one per event, and they differ only in which delegate field they read.

The cast is noise. A delegate type inherits Equals(object) from MulticastDelegate, and as far as I know no narrower instance Equals overload applies here. Passing value directly should therefore bind to the same virtual Equals(object) call, with an implicit reference conversion to object. I should confirm that none of the generated delegate types declares its own Equals overload that would take the call instead. Delegate types normally cannot declare members, so I expect none, but a quick check of the delegate declarations will settle it. If that holds, removing the cast changes nothing at runtime: the same comparison of target and method happens, and the same helper is matched.

I am keeping the change to dropping the cast. The blocks also use the form "x != null ? x.Equals(value) : false", which could be written as a short-circuit "and", or as a null-conditional call compared with true. The first two sink loops declare their local with an explicit type while the rest use var. Changing either of these would touch the same lines for no behavioural gain and widen the review. Doing it in all sixteen accessors adds more chances to slip. The comments in the first block explain that helpers created for other events have a null field and are skipped. They still describe the code correctly and stay as they are.

On edge cases: if value is null, Equals(null) on a non-null delegate returns false with or without the cast, so no helper is removed. A null field on a helper still short-circuits to false before Equals is reached, so helpers registered for other events are still skipped. Calling a remove accessor with a handler that was never added still finds nothing, and the list and connection point are left untouched. Multicast delegates still compare by their invocation lists, just as before.

Nothing else in the file needs to change with this. The add accessors, the sink helper class and the connection point setup are unaffected. I will still search the rest of the project for the same cast pattern, in case a similar wrapper for another control should be cleaned up the same way.

A test should pin down that unsubscribing works the same as before. Subscribe two distinct handlers to one event, remove one, and check that only the matching sink helper leaves m_aEventSinkHelpers and that Unadvise receives that helper's cookie. Removing a handler that was never subscribed, or removing null, should leave the list and the connection point untouched. Subscribing handlers to two different events and removing one should leave the other event's helper in place, which confirms the null-field skip. Since the behaviour should be identical, the existing tests for these events should pass unchanged. Running them, along with a clean build free of the redundant-cast warnings, is the main check.